The test classes for the employee forms each carry their own copy of the same setup: Italian culture, a ReadWrite user, loading the look-up tables, a reflection trick to click toolbar buttons and to leave or validate a control, and code to open a form and close it again. The counters and work-schedule tests repeat all of this. I want these tests to rely on one shared way of doing it, so they read as the user's actions. Forms should be opened and closed the same way everywhere, and database paths and causal-code IDs should not be hand-rolled in each file.

Today every test in this class runs inside `gf.Esegui`. It first calls `Prepara`, which sets the thread culture to it-IT, installs a `GenericPrincipal` for MARIO with the ReadWrite role and builds `dtComuni`. It then calls `ApriContatori` or `ApriSchema`, which create the form, set the employee fields and `Show` it. It presses toolbar buttons through `Premi`, which invokes `ToolBar.OnButtonClick` by reflection, and it ends with an explicit `frm.Close()`. `Lascia` and `Convalida` reach `OnLeave` and `OnValidating` the same way. The other test classes have near-identical copies, sometimes with small differences: some assert that the button is enabled and some do not, and one uses a lower-case user name. That drift is the real problem. It is not a bug in these tests, but the next class will copy one of the versions and diverge again.

I plan to express each test as "open this form, do these things". Two small local helpers, one for the counters form and one for the schedule form, will load the shared look-up tables and hand a constructor plus the action to the shared form-running helper on `GestoreFinestre`. That helper opens the form, runs the action and closes it. Clicking, leaving and raising `OnValidating` become static calls on `GestoreFinestre`. `Convalida` stays here because it needs the `CancelEventArgs` back, but its reflection line becomes a call to the shared raiser. The local `DB` constant goes, and the log database is referred to by a shared name instead of the literal path.

Keeping per-class helpers and only fixing their differences would still leave four copies of the reflection code, so I prefer the shared route. The close step matters. In the overlapping-period test the queued `No` answers "Scheda non registrata. Registro i dati modificati?", which probably comes from closing a form with unsaved changes. The shared helper therefore has to close the form in the same way and still inside the context that records messages and supplies answers. Otherwise the expected message array changes. The Italian date text such as "01/01/" & `iAnno` and the ReadWrite rights also depend on the culture and principal. I still need to check that the shared loading or the form runner sets both, as `Prepara` did, and not only `dtComuni`.

The clicking helper is already used for `btnRicalcolaContatori`, a plain button, so it has to accept a `ToolBarButton` too and find its toolbar itself, since callers no longer pass `tbForm`. If it asserts that the button is enabled, I should confirm that `tbBtnNuovo` and `tbBtnRegistra` are enabled at each point these tests press them. The old `Premi` here never checked.

In the recalculation test, the two `LTCausale` rows are currently inserted one at a time, and each ID is taken with `SELECT MAX(ID)`. That depends on insertion order. I will insert both rows in one statement and look each ID up by its code, "CO" and "PBREV", through a helper on the test folder. This removes `CartellaDiProva_Id`.

The assertions should stay exactly as they are: the residues "5" and the counter values, the period text, the single 'I' log row for `R_Contatori`, the message sequences, the ErrorProvider text, the four `COAC_Presi` and the two list items. With them unchanged, these tests show that the shared helpers behave like the local ones they replace, including the prompts raised when each form closes.